When a start-of-run or per-level item grant only partly succeeds, the next poll retries the whole grant from zero. Players who already got some of the items receive duplicates. A retry should hand out only the items still missing.

Today every grant loop begins with a local counter at 0. That covers the starting stoves, the per-level stoves, the backpacks, the scout cannons and the prepared-item plan. When the count falls short, the code bumps `_initialAttempts` or `_levelGrantAttempts` and gives up after 5 tries. The next poll runs the full loop again, so items that already landed in the previous pass are given a second time. The attempt counter alone can't fix this, because it tracks failed passes and not how many items were delivered.

I'll add per-id dictionaries next to the attempt maps, `_levelGrantGiven` and `_initialGrantGiven`. Each loop seeds its counter from them and starts at that index. On failure the loop stores the count, and on success it removes the entry. The new maps must be removed and cleared everywhere the attempt maps are: the per-character cleanup, the new-level reset and both full resets. The item plan is a list of named items, not interchangeable copies, so a bare index isn't enough there. I'll swap each given item to the front of the stored plan so that the counter marks a given prefix. A test should fail a grant partway through, retry, and check the exact total given.